On the Manage Technician Profiles page, the Deactivate control in each row does nothing useful. The anchor carries raw asp-route-stateTech, asp-route-userId, asp-controller and asp-action attributes as plain text, so it has no working target. The stylesheet link also emits a literal "~/mystyles.css" that the browser cannot resolve. Each row's Deactivate should send a post for that row's technician, with the page's antiforgery token, after the user confirms. It should lead back to the technician list. Fetching the delete address with a GET should not remove anyone. The page stylesheet should load from its real path.

Right now the list view writes the Deactivate control as literal markup. The asp-route-stateTech="inactive", asp-route-userId and asp-action="Edit" attributes all go out inside a WriteLiteral call, so nothing ever turns them into a URL. The browser gets an anchor with those attributes and no href. The same thing happens to the stylesheet: href="~/mystyles.css" is emitted as written, and the tilde is never resolved against the app root. Even if the anchor did resolve, it points at Edit with a stateTech flag, not at DeleteTechnician, which is the action that actually deactivates.

The controller side is moving DeleteTechnician (and DeleteTechnicianDocument, and DeleteSlot elsewhere) to HttpPost with ValidateAntiForgeryToken. So a link cannot drive this action any more, whatever its href. I'll replace the anchor with a small inline form. The form posts to Url.Action("DeleteTechnician", "Technician", new { tId = item.TechnicianId }) and contains Html.AntiForgeryToken(). Its only visible content is a submit button that keeps the existing classes and the stateBtnwidth style, so the row layout stays as it is. I'm giving the form the d-inline class so it doesn't break the button group. An onsubmit confirm asks "Deactivate this technician?" before the post goes out. Passing the TechnicianId rather than UserId matches the action's tId parameter. I considered keeping the tag-helper attributes and fixing their wiring instead, but that would still produce a GET link. Writing the URL through Url.Action keeps the change local to this view, and I'll do the same with Url.Content for the stylesheet.

Edge cases: each row renders its own token field, which is fine because every form needs one to pass validation. Url.Action puts the Guid in the query string as tId, and that binds to DeleteTechnician(Guid tId) the same way the old GET did. The comments around stateBtnwidth say "link". They should now say "button", since the shared style string now lands on a button element. If the user cancels the confirm, nothing is sent.

Beyond this view, the controller attribute changes and the removal of the returnUrl check that gated the success notification belong to the same piece of work. Other places that linked to DeleteTechnicianDocument or DeleteSlot with a GET probably need the same form treatment, and that still needs a look.

A test should load /Technician/List and check two things. The markup should contain href="/mystyles.css", and it should contain action="/Technician/DeleteTechnician?tId={id}" for the technician it created. It should then issue a plain GET to the delete address and confirm the technician's name is still in the list. Finally it should post from the list page with the page's token, expect a redirect to /Technician/List, and confirm the name is gone afterward.